When the WCS asks to remove key access, the call into the PMS interface passes the required-operations and CISA-rewrite fields as inputs, even though they are only results. This makes the contract misleading. These two fields should be plain results the receiver always supplies.

In DoProcessExecute the command calls receiver.RemoveAccessToKey with zCardCode, zTagCode, zRoomNumber and isWriteWaiting, and passes zPMSRequiredOperations and zCISARewriteCard by ref. Because they are ref, whatever values the fields hold beforehand flow into the receiver. That suggests the method reads them, but they are meant as results. I want out instead. The compiler then forces RemoveAccessToKey to assign both on every path, including failure. Callers also never needed to initialise the fields before the call.

The change must happen in the PMSInterface signature too. Any implementation or overload of RemoveAccessToKey, and any other callers, probably need a look. Every branch there has to assign both parameters, so I must pick sensible defaults for the error path. The result flag handling and the error logging stay as they are. A test should check that after a failed removal the two fields hold the defaults the receiver sets, not leftover values from earlier.